Under Mono, stopping the server and starting it again (as the window's button does) breaks database access. A pooled SQL connection that is reopened after the stop fails on Transaction.Current. A stop followed by a second start should work just like the first start.

Both connection string formats, the SQL Server authentication one and the trusted SSPI one, rely on the default enlistment behaviour. So every open asks whether there is an ambient transaction. Under Mono, a pooled connection that is reopened after the server's stop fails at that check on Transaction.Current. The product uses no ambient transactions, so enlistment gives us nothing. I'll append Enlist=false to both format constants and note the reason in the doc comment. That fixes every caller that builds its string from these formats at the one place they share. The other options are disabling pooling or clearing pools on stop. Both cost more and don't deal with the actual failing call.

Connection strings built some other way, or strings taken from configuration, probably still need a look. A test should stop the server, check that the configuration file was saved, start it again, and assert that it is running and serves its web service.